The shared helper APIs this code calls have inconsistent, wordy names for the same ideas: Base64 decoding, inserting into a list, and marking an ASN.1 field as left out of the encoding. The helpers are being renamed to one consistent set, and the old names are going away. Every caller in this file needs to move to the new names so the project still builds. Behaviour must not change: certificate-chain ordering, PEM/Base64 fallback and the shape of the certificates-only PKCS#7 output should all stay as they are.

This file calls the old helper names in four places. The P7B loader tries Base64 decoding inside a try/catch and, on failure, keeps the original bytes so the PKCS#7 parse reports the error. The chain builder walks up through issuers and inserts each one at position 0 of the chain. The two places that build an empty signed-data container set the inner content type OID and the explicit content to "not encoded", so the output holds certificates only. The helpers these rely on are being renamed: Base64ToBytes, InsertElementAt and SetAllowEncoding each get a shorter, consistent name.

I could leave the old names as thin aliases. That would keep two spellings alive, and the point is a single vocabulary, so I am updating the call sites directly. The new flag name describes whether the field is present at all, which fits what these call sites want. Each replacement has to keep the same arguments and meaning: false still means the field is omitted, and index 0 still means prepend.

The same rename touches other files, and one part needs care there. SubstringStartingAt folds into a two-argument Substring overload next to the existing three-argument Substring(s, start, end). I need to check that every converted call resolves to the start-only form. ByteBuffer's Put, AddRange and PutByte, and the record's DER accessor, are also renamed elsewhere. Tests should pin down four things:
- a certificates-only P7B encodes without inner content;
- chains still come out root-first;
- non-Base64 text still reaches the PKCS#7 parser unchanged;
- substring results match the earlier behaviour.